The report wizard has no view for the CSV export setup step. When a CSV report's setup step comes up, the selector finds no matching template and shows the default one. Users should get a proper CSV configuration screen, like the one GeoPackage and KML/KMZ exports already have.

The wizard's template selector picks a DataTemplate for each step with a chain of type checks. Each step type is tested in turn, ending with related record type details, GeoPackageSetupStep, KmlKmzSetupStep, then RecordDetailsStep. Anything that matches none of them falls back to DefaultTemplate, and so does a match whose template is null. A CsvSetupStep therefore gets the default template today. I'll add a CsvSetupStepTemplate property and put a CsvSetupStep check in the chain just before RecordDetailsStep. That follows the existing pattern, where there is one property per step type. A generic lookup keyed by type would be a bigger rewrite than this needs.

The control that builds the selector also has to expose a CsvSetupTemplate and pass it through. A new CsvSetupStepView is needed, and the XAML that fills in the template probably needs updating too. If the template is never assigned, the `?? DefaultTemplate` keeps the behaviour as it is now. A test should check that a CsvSetupStep resolves to the CSV template, and that the other step types still get their own templates.